After a jump, the police character controlled by the joystick never stops accumulating downward speed while standing on the ground. As a result, the next time it walks off an edge it falls unnaturally fast instead of starting from rest. Gravity should only build up while the character is actually airborne.

In JoyStickObjectMovementScript, jumping sets moveDirection.y to jumpSpeed. After that, every frame subtracts 13f * Time.deltaTime, with no reset. While the CharacterController rests on a collider, the vertical velocity keeps growing more negative even though the controller blocks the motion. When support disappears, the stored speed is applied all at once. The fix is to zero moveDirection.y whenever character.isGrounded is true and the velocity is negative. The reset happens before gravity is subtracted, so the controller still gets a small downward push each frame and keeps reporting grounded. Skipping gravity entirely while grounded would probably make isGrounded flicker.

The test needs a floor, so I'm adding a box-collider ground beneath the police. I also centre the stick before jumping. The test then checks that y is above 0 after the jump and that y settles back to exactly 0 after many frames. After pushing the stick forward for four frames, y should land only slightly below zero (between -0.1 and -0.01), not plunge.